Clips in the media-bin list cannot be renamed from the list. Users want to edit a clip's name in place, optionally, and have its file, or its folder for an image sequence, renamed on disk. The rename should quietly refuse when the name is empty, unchanged, not a valid file name, already taken in the folder, or when the file is missing. Deleting, renaming or adding clips should first stop any playback that may hold the files open. After a delete, the last remaining clip must stay selected, and selection changes must redraw the list.

Right now the list view has no rename path. LabelEdit is never turned on, so the name cell is read-only no matter what. PerformDelete has a real ordering problem. It clears the selection, adds the last remaining index, sets CaretClip, and only then calls UpdateListViewItems. That call resizes the list, and a resize can wipe out the selection I just set. The selection update method just above UpdateListViewCaret has a second problem: inside its guard it only assigns SelectedClips to an unused local, so selection changes never cause a redraw.

I want rename to be opt-in, through a bool property in the "PStyle" category that defaults to false. Its setter turns mListView.LabelEdit on or off and adds or removes the BeforeLabelEdit and AfterLabelEdit handlers at the same time. Doing it that way means the handlers only exist while renaming is enabled, and the equality check keeps them from being added twice. Removing with a fresh delegate is fine, because delegates compare by target and method. I considered handling rename from a context menu instead, but in-place label editing is what a ListView already provides.

BeforeLabelEdit cancels the edit when the control is ReadOnly or BinClips is null. AfterLabelEdit starts by setting CancelEdit to true, so every early return leaves the old text in place. It flips to false only after the move succeeds. The rejection cases are:
- an empty label, or one containing characters from Path.GetInvalidFileNameChars;
- a name equal to the current file name;
- a target that already exists as a file or a directory;
- a non-folder clip whose file no longer exists.
Sequence clips point at a directory, so I check Directory.Exists on the clip path and use Directory.Move for them and File.Move for everything else. After the move I assign clip.FileName. I still need to confirm that the setter exists and raises whatever refresh the bin needs. File.Move can still throw, for example on a permissions failure, so that should be tested rather than assumed away.

Playback can keep files open, and the list is about to change out from under it. So I'm adding a MediaPlaybackComponent property in the "Linking" category and a StopPlayback helper that does nothing when the property is null. It gets called at the start of PerformDelete, just before an actual rename moves a file, and before AddMediaRange on drop. In PerformDelete I'm moving UpdateListViewItems up to run right after RemoveRange and before the new selection is set, and updating the comment to explain why. The empty selection method will call RedrawItems, which already guards against an empty list.

The new toolbar control exposes Remove and the move buttons against a MediaBinListViewControl. It probably needs PerformDelete, RedrawItems and UpdateListViewCaret, so I'm making those three internal instead of private. ApplyStyleLVI checks MediaClip.StatusType.Missing, but that status is probably now called Offline. I need to switch the italic styling over and check that enum member in the clip class.

Tests should cover these cases:
- Renaming to a name that already exists in the folder leaves both the file and the label unchanged.
- Renaming a sequence folder moves the directory and updates FileName.
- Renaming a clip whose file is missing is refused.
- With five clips, deleting two leaves index 2 selected and makes that clip the caret, with the selection still there after the resize.
- The linked playback is stopped before a delete, a rename or a drop-add.